The BACS payment export report no longer builds against the reorganised common library. Its database-type reference and an old using directive no longer resolve. It should compile again and still open its Jet OLE DB connection exactly as before, with no behaviour change.

Right now the export opens its connection with `DataAccess.OpenConnection(ref con, Options.DBPath, Enums.DBType.JetOLEDB)`. The bare `Enums` was found through `using ReportEngine.Common`. That only works while `Enums` is a type in that namespace. The common library now seems to keep its enums in a `ReportEngine.Common.Enums` namespace, since the new tests import that and write `Common.Enums.Product.Earnie`. A using directive does not bring in nested namespaces, so `Enums` stops resolving here. I'll qualify it as `Common.Enums.DBType.JetOLEDB`, which resolves relative to the enclosing `ReportEngine` namespace. I won't add `using ReportEngine.Common.Enums`, because a type named `Product` there would probably clash with the `ReportEngine.Product` namespace we live in.

The `ReportEngine.Common.Collections` import is either unused or no longer exists, so I'll drop it. The sibling BACS files need the same qualification and should lose their `Exceptions` imports. The chosen value stays `JetOLEDB`, so runtime behaviour is unchanged. A test mainly needs to pin that the report classes build and that the factory still hands back the BACS classes.